The wrapper classes, such as BadImageFormatException, refer to the shared wrapper types by scattered, inconsistent names. ClrObject is reached through VallaRel.Common, Type through VallaRel.Reflection, and AsPointer returns a raw System.IntPtr. Callers and generated bindings should see one consistent surface in which these core wrapper types are all addressed directly under the VallaRel namespace, the same way in every wrapper.

Right now BadImageFormatException's common member block spells things several different ways. Equals and AsClrObject take or return VallaRel.Common.ClrObject. GetType and GetWrappedType return VallaRel.Reflection.Type. AsPointer hands back System.IntPtr. The bodies themselves are fine. They call ClrUtils, return the wrapped exception's GetType, or return base.GetType() for the wrapper's own class. Only the declared types at the boundary are out of line with where the core wrapper types are meant to be addressed. I plan to keep every body and DispId as it is and change only the declared types to VallaRel.ClrObject, VallaRel.Type and VallaRel.IntPtr. Editing just the boundary keeps COM dispatch stable.

Doing this in one class is not enough. The same block appears in AttributeUsageAttribute, MemberInfo, Module and the Edm Documentation wrapper. The Documentation wrapper also has implicit operators typed on ClrObject, and those need the new name as well. Module's ModuleHandle property moves to VallaRel.ModuleHandle too. ClrUtils stays under VallaRel.Common. The returns now depend on conversions: from System.Type to VallaRel.Type, and from whatever ClrUtils.AsPointer yields to VallaRel.IntPtr. I still need to check that those implicit conversions exist. A test should confirm that GetType still reports the wrapped exception's type while GetWrappedType reports the wrapper class, that Equals with a ClrObject unwraps correctly, and that AsPointer round-trips.